Several test comments in this test class open with a short label such as "J16:", "J20:" or "J29:" before describing what the test covers. These labels mean nothing to someone reading the tests today and add noise to otherwise clear descriptions. The comments should just describe the behaviour each test checks, starting with a capitalised sentence. The test names, bodies and what they verify should stay exactly as they are. Only the wording of these leading comments changes.

The test class has a handful of [Fact] methods, and each one carries a one- or two-line comment summarising the behaviour it exercises. Examples are the festival's days and activity hour, the slot machine opened with the interact key, Gobang through the mini-game manager, reel payouts per stake, date places opened by favor, and blueprints learned and saved. Every one of these comments starts with a tag like "J16:", "J20:" or "J29:". The tag is unclear to a reader. It does not connect to anything in the test names or bodies here, so it only gets in the way of the description that follows.

I plan to drop the tag and capitalise the first word, so the rest of each sentence reads as a normal comment. I considered expanding the tags into something meaningful, but I can't tell from the code what they refer to, so I'd be inventing context. Removing them is the honest fix. For the slot machine comment, which continues onto a second line, only the first line needs editing. The continuation stays as it is.

This is comment-only work. Test names, attributes and bodies are untouched, so the tests behave exactly as before and no new test is needed. Other files probably carry the same kind of tag, and a search for the pattern across the test project is worth doing so the cleanup is consistent. Any comment that uses the tag as part of real wording should be left alone.